The RealTimeServer code is full of small leftovers: locals that hold a constant and are used once, casts to a type the value probably already has, variables that are assigned but never read, and exception variables that are caught only to be dropped. They clutter the code and add warning noise that hides real problems. I want these tidied up with no change in behaviour.

In this file, both places that build a NetworkFolder first store "SharePoint" in a local Mtype, then assign it to FolderType. The local is never changed or reused, so it adds a name without meaning. Putting the literal directly into FolderType makes it clear that these folders are always tagged "SharePoint". In the second block, DataAssetID and DataAssetUID are copied from oCluster with explicit (int) and (Guid) casts. I believe those properties already have exactly those types, so the casts are redundant. Before dropping them I need to check their declarations. If either one is nullable or has another type, removing the cast would break the build or change how a null value is handled. In that case the cast stays.

The same cleanup goes through the other RealTimeServer files. There I remove the unused results1 array in the session enumeration, fold the iter local into the loop header, and drop unused lists, the unused WindowsIdentity local and the unread exception variable. The string.Join calls pass the sequence directly instead of going through Select and ToArray, which builds the same string. No test should need to change. A build with no new warnings, plus an existing check that the built folders still have FolderType "SharePoint" and the same asset IDs, is enough to confirm nothing moved.